When several DNS servers are configured and the first one never answers, a lookup comes back empty instead of trying the next server. A single query should fail over to the next server, and should fail only when none of them answers.

Today `query` sends once to `GetServer()`. On no reply it bumps `m_serverIndex` and `currentServer`, but `currentServer` is always 1 at that point. With one server it throws `DnsException`. With more servers it returns null, and `GetRecords` turns that into an empty, uncached list. So a silent first server makes a real name look like it has no MX records, and only the next call moves on to the next server. I could retry from `GetRecords` on null, but that path also stands for "no message" and would hide the cause. Instead I'll loop inside `query` while `currentServer < m_serverList.Count`. Each pass builds a fresh socket with `m_timeout` and closes it after `SmartSend`. Only when every server has failed do I throw.

I still need to check that `GetServer` wraps `m_serverIndex` back to the start of the list. The SMTP failover being made alongside follows the same idea, so the behaviour stays consistent across both.

The test keeps the existing assertion that a lone silent server throws within 200–2500 ms. It then builds a connection whose first server is the silent socket, adds the real test server, sets the timeout to 200, and expects exactly 2 MX records.